On Mono under Unix, the driver-upgrade step of the setup does nothing useful. It tries to start the local-server registration batch file, and Unix cannot run that. As a result the dome driver and its switch never get registered in the profile, so setup cannot be finished on Linux. Registration should work there as it does on Windows.

In the Setup class, the upgrade step takes the working directory from CurDir() and builds the path to _ASCOM_Local_Server_Register.bat from it. It then calls Process.Start on that path. On Windows the batch file registers the local server. Mono on Unix starts no batch file, so nothing gets registered. I see two ways to fix it. One is to parse the batch file. The other is to do directly what the batch file does, which is to run the driver that sits beside it with /regserver. The second is simpler, so on PlatformID.Unix I start MiveViaDriver.exe with "/regserver" from the same working directory, joined with "/", and return early. Windows keeps the batch file. The exe name is unusual, but it has to match the file that actually ships beside the batch file.

The test should use an unregistered fixture and first confirm that Profile.xml is absent. It should set the current directory to the program folder, because the step depends on the working directory. Then it runs DoStep(3) on the UI thread. Registration happens in a separate process, so the test waits up to 60 for the Switch ProgId to appear in the profile. Finally it asserts that the DomeLS driver entry is present too, so both registrations are confirmed.